The underground arena is broken since units moved to the new man and bot components. Its code still asks spawned units, and the player, for the old components, so those lookups come back empty. Toggling the player's damage, arming fighters with bows, marking bet fighters and noticing dead fighters all fail. The arena should work with the new components again. The two spawned sides should fight each other. The player and the arena worker standing on the default team should not be pulled into a fight they did not enter. Betting and player fights should behave as before.

Today sc_underground creates the player and a worker on team 0. In Fight it spawns _count1 units of _unit1 on team 0 and _count2 units of _unit2 on team 1. It then reaches into every unit through GetComponent<sc_man> and GetComponent<sc_bot>: to set damage on the player, to set weapon_current to 2 when bow is set, to set bet on the side the player backed, and in Update to drop dead fighters from unit1 and unit2 by checking enabled. Units now carry sc_man_new and sc_bot_new instead, so every one of those calls probably returns null and throws. Training and the forest have the same problem and get the same treatment, so I am keeping the arena consistent with them.

The component swap is mechanical: each sc_man becomes sc_man_new and each sc_bot becomes sc_bot_new. The fields used (damage, bet, enabled, weapon_current) exist on the new types. damage matters more now, because sc_man_new's HitEnemy returns early when damage is false. Keeping the player's damage false outside a fight and true only while player_fight is set is what stops the player from hurting spectators.

The team numbers are the real issue. sc_man_new sets team_enemy to Mathf.Abs(team - 1), so a team 0 unit's enemy is team 1, but outside a battle a team 1 unit's enemy is then set to team 2. If I left the fighters on 0 and 1, the team 1 side would look for enemies on team 2, where nobody stands. The team 0 fighters would also be grouped with the spectators. The new rules outside a battle say only teams 1 and 2 fight. sc_man_new maps team 1 to enemy 2 when there is no script_fight, and sc_bot_new's Peaceful keeps bots on 0 and -1 idle. So the clean fix is to spawn the first side on team 1 and the second on team 2. I leave the player and the worker on 0. I could special-case the arena inside the bot instead, but that duplicates what the shared team convention already expresses.

Edge cases: when the player takes part in a fight, they need to end up on a fighting team. I still need to check where the player's team is set for that path. sc_man_new re-registers its team in Update whenever team changes, so a later reassignment should be picked up. The unit1 and unit2 cleanup relies on sc_man_new becoming disabled on death, which is probably the case but worth confirming. The bow path sets weapon_current on sc_bot_new, and it should be checked that the bot actually applies that field to the man.

Nothing else in this file needs to change. The spawn points, money and bet calculations, and the restoring of inventory buttons stay as they are. The other scenes are being migrated alongside this one.

A test should start an arena fight with, say, two against two. It should confirm the first side is registered on team 1 and the second on team 2, and that they target each other. The worker and a non-fighting player should take no hits. With bow set, every fighter's sc_bot_new should have weapon_current 2. The backed side should have bet set, and killed fighters should leave unit1 and unit2. The player's damage should be true only during their own fight and false again after it ends.